When a playout channel is restarted from the restart confirmation, the "start with slate until published" choice is ignored. Validation and start both behave as if it were off, so the restart can be refused or start differently from a normal start. The restart should respect that choice.

The restart path stops the channel, validates it with a ValidatePlayoutChannelRequest built only from channelId, and then starts it with a StartPlayoutChannelRequest built the same way. The workspace already exposes StartWithSlateUntilPublished, and the request records evidently accept it as a second argument. The restart path never forwards it, so the server validates and starts as though the option were off. If the user chose to start on slate until content is published, validation can still flag the missing published content as blocking, and the restart fails where a plain start would not.

The fix is to pass StartWithSlateUntilPublished into both the validate and the start request. Both need it, otherwise validation and start can disagree. The stop request has no such option and stays as it is. The normal start-confirmation path probably already does this, but I still need to check it. A test should pin down that a restart with the flag set sends it on both calls, and that with the flag set and only unpublished-content issues, the restart goes through instead of falling back to the start confirmation.